The first wizard step now names the two data sources as "from Bureau" and "from time-registration file", but the main wizard still routes on the old Bureau export type value. Picking the Bureau source should show the Bureau connection fields and use the Bureau health check and export services. Every other choice should show the time-registration file input. The project must build against the renamed values.

The main view model reads ExportTypeSelectionDataContext.Value.ExportType and compares it against ExportTypeEnum.Bureau in three places. The first sets IsTimeRegFileVisibile. The second sets IsBureauVisibile. The third decides whether to resolve IBureauHealthCheckService and IBureauExportService from the configurator. The enum now names its members by direction, so the selection step's commands set FromBureau or FromTimeRegFile, and the old member name is gone. I am renaming the comparisons rather than keeping an alias member, because an alias would leave two names for one choice. The file-visibility check stays a "not equal to FromBureau" test, so, as the comment says, every non-Bureau type still takes the file route. I am also dropping the Cyvevia.Base.ViewModel using, which is probably no longer needed here. I still need to check the compiler for any other place that refers to the old member.

A test should drive each selection command and then run the routing. For FromBureau it should assert that the Bureau panel is visible, the file panel is collapsed, and the Bureau health-check and export services are resolved. For FromTimeRegFile it should assert the reverse visibilities.